The indicator sizing code still refers to the indicator size enum as Common.Constants.INDICATOR_SIZE, which probably no longer resolves now that the constants are organised differently across the project. It should build again, with SMALL, MEDIUM and other sizes scaling exactly as before.

Today getSize in Indicator takes a Common.Constants.INDICATOR_SIZE and maps SMALL to 0.6, MEDIUM to 0.8 and everything else to 1.0. Elsewhere the imports of QuavaTo.Constants.Common and QuavaTo.Constants.History are being dropped, and files bring Common in with a plain Imports Common. So Constants is probably meant to be reached directly rather than through a Common prefix, and the old qualified path likely breaks the build here. I also need to check the file's imports so that the short name Constants resolves to the intended module and not to some other type with the same name.

I'll shorten the parameter type and both Case labels to Constants.INDICATOR_SIZE. I won't spell out a full root path like QuavaTo.Constants.Common, because that ties this file to the layout the other files are moving away from. The mapping itself doesn't change. Any other place that still writes Common.Constants needs a look too. A test should pin down that SMALL gives 0.6, MEDIUM gives 0.8, and any other value, such as the default, gives 1.0.